When a scripted dialog step leaves its window open, for example because it fails partway or never clicks a closing button, the dialog runner waits forever and the test run hangs. The runner should give up after a while, close whatever windows it opened, and report each one as left open.

Today `Run` records the forms that are already open. On each 100 ms timer tick it hands every newly visible form to the next step, or closes it as unexpected when no steps remain or `Ticks` passes 300. That limit only covers forms appearing for the first time. Once a form is in `Known`, it is never looked at again, so a window a step has handled but not closed keeps its modal loop running indefinitely. The 300-tick cutoff also misfires: in a slow test, a window that really is the next scripted step gets rejected as unexpected.

I'm dropping that cutoff and adding a whole-run deadline. Past 600 ticks, every form open now that wasn't in the `Before` snapshot is added to `Unexpected` as "left open: " plus its title, then closed. That lets the modal unwind and the test fail with a readable reason. I keep `Before` as an array so the host's own windows are excluded. A test should show that a step which never closes its window still lets `Run` return, and that it reports that window.